When the amplifier port is set to a device that doesn't exist and the user clicks connect, the app should say plainly that the link is closed. After that failed attempt gives up, clicking connect again with the correct port should open the link normally instead of leaving it stuck.

The existing link test only covers the good path: it sets appState.PortName to the host end of the pseudo-terminal, clicks tsbtAmp and checks the model exchange. Nothing checks what happens when the first attempt targets a missing device. A user who picks the wrong port and then corrects it depends on the failed open being reported and fully cleared. Otherwise leftover state from the timed-out attempt could probably block or confuse the next connect. I still need to check how the connect path cleans up after a failed open.

In the test I use a missing path made unique with the tag. I click connect and assert that stsCommStatus reads the port name followed by "  Closed". I then wait out MainForm.LINK_OPEN_TIMEOUT_MS plus a margin so the give-up has really happened, and assert ampInterface.IsOpen is false. The existing successful connect then follows unchanged, which proves recovery.